The Tutorial sheet has a Sprite column that names the picture each tutorial popup should show, but the loaded tutorial rows never carry that picture, so popups come up without their image. I want every tutorial row that names a sprite to hold it once the data is fetched. Fetching all sheets should also keep going when one sheet's service answers with an error page instead of data, so that one broken sheet cannot stop the later sheets, the Tutorial among them, from loading.

When TutorialDataCenter builds its records from the raw rows, it copies Order, UIPrefab and the other fields into each new record, but it never reads the row's Sprite value. So spriteContent stays empty even when the sheet names a file. The fix belongs in that same loop. When the Sprite text is not null or empty, I load it with Resources.LoadAssetAtPath, joining the class's spritePath in front of the file name and asking for a Sprite. Rows with no sprite are left alone, so spriteContent stays null for popups that have no picture, which is the right result. I keep the full asset path through spritePath rather than loading by bare name, because that is how the class already points at the tutorial art folder.

The other half is the walk over all sheets in GetAllData. The Tutorial comes near the end of that walk, so if the fetcher gives up on the first bad reply, the sprite would never load. The fetcher probably needs a look to make sure an unparsable reply is skipped and the next sheet is still requested.

The test should pin down both points against a real local HTTP service. It picks a free loopback port and starts an HttpListener there that answers every request with an HTML error page, except requests whose query contains "sheet=Tutorial&". Those get one JSON row with UIPrefab "Popup" and Sprite "Tut_Feed.png". The trailing ampersand keeps the match from catching other sheet names. From the log I check that all fourteen sheets were requested in the expected order, ending with Localization and then Tutorial. I also check that tutorialList's first record shows spriteContent as "Assets/Arts/UI/Tutorial/Tut_Feed.png". The listener is stopped after the run so its thread exits.